When a recovery point image is mounted locally, the returned mount carries no index entries map, even though one is available at that point. Anything that depends on that map for a local mount is missing the data. The local mount should carry the same index entries information as the other mount paths.

In this branch the code resolves the recovery point. It calls either GetCloudRecoveryPoint or GetRecoveryPoint, depending on isCloudDefaultVolumeImage, and both calls pass includeVolumes: false. It then constructs a LocalMount with the handle, the image, the recovery point, _wmiWrapperFactory and a hard-coded null as the last argument. An indexEntriesMap variable is in scope there, but it never reaches the mount. Any consumer that reads the map from a LocalMount probably gets null, and may either fall back to slower lookups or fail outright.

The fix is to pass indexEntriesMap instead of null. I don't need a new parameter or a different constructor, because LocalMount already accepts the argument. I still need to check whether indexEntriesMap can itself be null or empty on this path, and whether LocalMount copes with that the same way it coped with the old null. The surrounding catch-and-rethrow handling does not change. A test should mount an image on this local branch and assert that the resulting LocalMount exposes the same map that was built for it. It should cover both the cloud-default-volume case and the regular case.